The field in MouseSensitivity that holds the found "Main Camera" object is named MouseSens, which reads like the sensitivity value itself and is easily confused with mouseSensitivity. It should have a name that says it is the camera, so the per-frame update logic is easier to follow and maintain.

Every frame, the update method looks up "Main Camera" with GameObject.Find. It does this because the camera is replaced on each scene load while this object persists. It stores the result in a field called MouseSens. If the camera is found, it logs the object and the value, then pushes mouseSensitivity onto the camera's MoveCam component, overriding MoveCam's own default. The field name MouseSens suggests a sensitivity number or component rather than a GameObject. Next to the float mouseSensitivity, that makes the code read ambiguously.

I'm renaming the field to mainCamera everywhere it's used: the declaration, the assignment from GameObject.Find, the null check, the Debug.Log call, and both GetComponent<MoveCam>() calls. The behaviour stays the same. The field is private by default and not serialized, so the rename shouldn't affect scene data, though I'd probably check that nothing else refers to it. I'm deliberately leaving the per-frame Find and the double GetComponent call alone, because this is purely a naming fix. No new test is needed beyond confirming that the camera still picks up the value.